When a user closes the hardware window, Reset and Step keep running, but the hardware window's displays stop getting values. Clicking "Show HW window" afterwards cannot bring it back with the current state. Closing that window should not cost its state. After a reset or step, "Show HW window" should show it again with up-to-date readbacks and PC history.

Today ResetButton_Click and the single-step handler both check HW_win.IsDisposed. When the window is disposed, they set HW_win_is_on to false, and the per-rdbk labels are probably skipped after that. HW_win still points at the disposed form, so nothing lands in a live window. The PC history from those resets and steps is lost, and probably any later attempt to show or fill it fails because the object is dead. The simplest fix is to keep the same check and, at that point, replace HW_win with a fresh HW_window. The new one stays hidden because HW_win_is_on is false, but it can receive values until "Show HW window" displays it. I could instead guard every use, or recreate the window only on show. That would lose history that builds up while it is closed.

I still need to check that the buttonHW_win handler shows the current HW_win, not a copy it captured earlier. I also need to check that a new HW_window starts with an empty history. A test should open the window, close it, reset, and check that Rdbk0 is 00400000. It should then step, check 00400004, show the window again, and assert that it is visible and that the PC history begins 00400004, 00400000.